Two OS-version properties in the WPF services code throw a NullReferenceException when the operating system version cannot be read. Both should still return a usable version string in that case, so that callers which read them do not crash.

Both property getters return GetOSVersion().ToString(). The existing comment on the first one says GetOSVersion returns null when the OS version cannot be read, so calling ToString on that result throws a NullReferenceException. The second getter has the same expression without the comment, so it fails in the same way. The setters are empty and need no change. What the code needs is a sensible value when the primary lookup fails. Environment.OSVersion.Version is always available and gives the version the runtime reports. It may differ from what GetOSVersion would return, for example if the app is not manifested for newer Windows, but it is better than throwing. I will use a null-conditional call followed by a null-coalescing fallback. I am not changing GetOSVersion itself, because other callers may depend on it returning null.

I will also rewrite the comment so it describes the fallback instead of the exception. A test should make GetOSVersion return null, if that can be arranged, and check that both properties return Environment.OSVersion.Version.ToString() without throwing. It should also check that when GetOSVersion does return a value, that value's string is still what the properties return.